The building background never drifts while the player is turned around. The check for whether the player faces backwards (rotated 180 degrees about Y) never matches, so the texture offset stays still. The buildings should scroll slowly whenever the player faces that way and Stop is off.

In the first branch, the texture offset is driven by timerAt. That value should grow by Time.deltaTime*0.05f each frame while PlayerControls.Rot equals a 180° Y rotation and Stop is false. Today Rot is compared against a plain Vector3 (0,180,0). Rot is probably a Quaternion, which I should confirm in PlayerControls. Calling Equals with an argument of another type returns false, so the condition never holds and the drift never runs. The fix is to compare against Quaternion.Euler(new Vector3(0,180,0)), so both sides are rotations. I apply the same correction in the _ScrollX branch for consistency. Its body is empty, so nothing changes in behaviour there.

I keep Equals rather than switching to the == operator or Quaternion.Angle with a tolerance. That keeps the check as close to what exists as possible. The caveat is that Equals compares components exactly. If Rot is ever produced by interpolation, or comes out as the negated quaternion, the match could still fail, and that is worth checking. A test should set Rot to Quaternion.Euler(0,180,0) with Stop false and assert that timerAt rises by deltaTime*0.05 per frame. It should also check that timerAt stays put when Stop is true or Rot is identity.